The handler wired to the ChangeAction combo box is called Catcb_SelectedIndexChanged. That name points to a control that does not match the one it serves, which makes the form confusing to read and navigate. The handler's name should match the control it belongs to.

In the form's designer setup, ChangeAction.SelectedIndexChanged is subscribed to Catcb_SelectedIndexChanged. That handler hides lblp_setchange and lbl_SetChange and then reacts to the chosen action. "Catcb" is unclear and does not name the control that actually raises the event, so anyone tracing the ChangeAction behaviour has to search for it. I'll rename the method to ChangeAction_SelectedIndexChanged, following the usual Control_Event pattern, and leave its body and modifiers untouched.

The subscription in InitializeComponent has to be updated in the same step, or the project will not compile. I should search the project for any other reference to Catcb_SelectedIndexChanged, such as another control sharing the handler or a direct call, and probably check whether a control named Catcb still exists. Behaviour does not change, so a successful build is the main check. A quick manual test should confirm that changing the ChangeAction selection still hides those two labels.